Tidy up the inter-window messaging helpers in the GalviVia namespace. The broadcast loop calls its string variable `Process`, which reads like the `Process` type and is easy to confuse with it. The two message decoders store their result in a temporary (one misleadingly called `strMessage` even though it holds a struct) only to return it at once. Behaviour must stay exactly the same. The goal is readability.

The broadcast method builds an array from the current platform's process name plus "PackageManager" and "TransportManager". It loops over that array with a variable named `Process` and calls `SendMsgToProcess` for each entry. The name shadows the familiar `System.Diagnostics.Process` type in a reader's mind, and it breaks the lower-camel style used for locals. I'll rename it `processName`, which says what it holds. The string decoder marshals the COPYDATASTRUCT out of `LParam`, reads `lpData` as an ANSI string into `strMessage` and returns it. `GetIMsgMessage` does the same with an INTERWNDMESSAGE, but still names the local `strMessage` and leaves a stray blank line. Returning the expressions directly removes the misleading name without changing what runs.

None of this alters semantics. Marshalling order, the struct copy the comment relies on, and the null-terminated read all stay the same. The only thing to check is whether anything else in this file still refers to the old loop variable name. The rename is scoped to the loop, so probably nothing does. Existing tests, if any cover these helpers, should pass unchanged. No new test is needed beyond confirming that a sent string and an INTERWNDMESSAGE still round-trip.